Building the reverse lookup for this font encoding throws when two glyph names resolve to the same final character, or when a glyph name produces no text at all. Such fonts should load without error, keeping one consistent code per character.

Right now the loop over `Entries` appends each glyph name into the shared StringBuilder `b` through `GlyphNames.AppendName`, but nothing clears `b` between entries. The names pile up, and `b[b.Length - 1]` is only correct by accident. When a name appends nothing, the key falls back to the previous entry's character, which is a duplicate, so `Add` throws. If the very first name appends nothing, `b` is empty and the indexer fails. Real duplicates, where two glyphs end in the same character, also make `a.Add` throw.

I'll reset `b.Length` to 0 at the top of each iteration. I'll skip any entry whose name appends nothing. For duplicates I'll keep the first mapping by checking `ContainsKey` before `Add`. Overwriting with the indexer would also stop the crash, but then the last entry would win, and I prefer the first-seen entry to stay stable. Which entry counts as first depends on how `Entries` enumerates, and that still needs a look. `StringBuilderPool.bfcp(b)` still runs after the loop. Tests should build an encoding with two glyphs ending in the same character and check that the earlier code is kept. They should also include a name that appends nothing, both first and in the middle, and assert there is no exception and no stray mapping.